In the outfit code, several local variable names misstate what they hold. A rank is called "medals points", a "can it be equipped" check is called "is equipped", and a rank result and a boolean have vague names. Rename them so the outfit logic reads correctly, with no change in behaviour.

In Character, the two methods that pick the nearest locked outfit and the best unlocked one both store GetRank(rankDatabase).rank in a local named medalsPoints. They then subtract it from each outfit's MinimumRank. The value is a rank, not a medal count, so the subtraction reads as if it compared unlike quantities. I'll call it currentRank. The loops, the diff <= 0 and diff > 0 skips, and the int.MaxValue and int.MinValue starting values stay as they are.

The same confusion shows up elsewhere. MainMenuOutfitItem stores the result of CanBeEquipped in outfitIsEquipped. RankBar names its RankDatabase.Result variable GetRank, which reuses the name of the method it calls. OutfitsViewItem uses a bare flag for MinimumRank <= 0. These become canBeEquipped, rankResult and showsPrice. Every change is a pure local rename, so no logic shifts. A compile plus the existing outfit and rank display checks should be enough. A test could pin the outfit chosen for a character just below and just at a MinimumRank.